The hash-code routine for package-cache agent messages, and similar hashing and mapping code in a few neighbouring types, is cluttered with explicit `(int)` casts on integer literals: the zero seed, the shift counts and the null-string fallback. The casts add nothing, make the long hash-combining lines harder to read and review, and make it look as though a type conversion matters when it does not. I want this noise gone throughout, with every hash value, equality result and attribute argument exactly as it is today, so nothing that depends on them notices any difference.

GetMessageHashCode starts `h` at `(int)0` and switches on the message tag. Each case sets `h` to a small tag number; the default `TryGetPackage` case sets it back to `(int)0`. The routine then folds each field's hash in with the same expression: -1640531527 plus the field hash plus `(h << (int)6) + (h >> (int)2)`. Some fields go through GenericHashWithComparerIntrinsic and others through `item1.GetHashCode(comp)`. Every cast there applies to a literal that is already an `int`, so it converts nothing.

The problem is readability, not behaviour. The combining lines are already very long because of the fully qualified generic type arguments. The casts make them longer and suggest the shift counts or the seed need a particular type. In C# a shift count must be an `int`, and a plain `6` or `2` already is one. `var h = 0` infers `int` just as `var h = (int)0` does. So removing the casts cannot change the type of `h`, the operator that is chosen, or the value of any constant.

I am only stripping the casts and leaving each statement otherwise intact. The repeated combining expression could be pulled into a helper, or replaced with System.HashCode. The helper is out of scope for a cleanup. System.HashCode would change every hash value. The comments in this method say reordering the field lines changes every hash and so affects anything that stores or compares hashes. A cleanup must not do that, so the order of the item4, item3, item2, item1 lines and the `_holder` lines stays as it is. The worked example in the comment must still hold: h = 1 and a field hash of 0 give 64 from the shifts and -1640531463 overall. The code still relies on unchecked arithmetic to wrap silently, and removing a cast on a literal does not change that.

The same pattern appears in related types and should be cleaned up together so the style is consistent. In the null-tolerant string hashing, `text == null ? ... : (int)0` and `_name == null ? (int)0 : ...` become a bare `0`. Both branches of those conditionals are still `int`, so a null string still contributes 0 and does not throw. The CompilationMappingAttribute arguments on the fragment properties change from `(int)0`, `(int)1`, `(int)2` to plain literals. Here I want to confirm that overload resolution is unchanged. A literal 0 can convert implicitly to an enum, but in the two-argument form the first parameter is the SourceConstructFlags value and the exact `int` match for the second should still win. The metadata should therefore be unchanged. Other files probably contain the same redundant casts and still need a look.

An edge case to keep in mind is the default branch. It resets `h` to 0 instead of to a tag number, so `TryGetPackage` hashes start from the same seed as the top of the method. That stays the same. Another is sign: `h >> 2` is an arithmetic shift on a signed `int` whether or not the count is cast, so negative intermediate hashes behave as before.

A test should pin the actual hash values rather than just equal-implies-equal-hash. For a fixed comparer and fixed field values, build one message of each tag, including `AcquirePackage`, `ReleasePackage`, `WipeCleanPackage` and the default `TryGetPackage`, and assert that GetMessageHashCode returns the same integers as before the cleanup. Add a small arithmetic check of the documented example, and for the string-hash types a case with a null name or kind to show it still contributes 0. Because string.GetHashCode is randomized per process, those expected values must be computed in the same run and not hard-coded.